This summary business service pulls in its summary cache and user service as soon as it is built. Those dependencies should be resolved only when first used, so it can be built without them ready. Its list of unused namespace imports should also be trimmed.

Today the class exposes `SummaryServiceCache` and `UserService` as getter-only auto-properties. They are presumably assigned in the constructor, which forces the container to hand over fully built instances at construction time. The class also needs `IUserService`, and the user service is a large service in the same business layer. So this is probably a circular or ordering problem: building one eagerly requires the other. I want both properties to become thin accessors that call a stored factory each time they are read. The instance is then obtained on use instead of at construction.

The constructor and its registrations still need a look, so that they pass factories rather than instances. The factories must not be null when a method such as `ReCalculateYearlySummary` first touches either property. Alongside this, I'm dropping imports that nothing in the file uses any more, for example `PrilaVia.Enums`, `TimeAccounts`, `Calculations`, the rounding and countries enums, and `PrilaVia.Extensions`. I'm leaving `SummaryStorage` and `UserStorage` eager, since nothing suggests they cause trouble. A test should resolve this service and the user service from the container together without failure. It should also check that reading either property returns the resolved instance.